The response reader for the web search service stops its element loops by comparing the reader's node type to a bare integer zero after casting the enum. It works, but readers have to know that zero means "no node" in XmlNodeType, and the nearby comment exists only to explain that magic number. I want these loop conditions to say plainly, using the named enum member, that they stop at an end element or when input runs out. Behaviour, including how truncated input ends the loop, must stay exactly the same. This makes the reader code easier to review and maintain.

Each read method in this reader follows one pattern. It calls Reader.MoveToContent, sets whileIterations and readerCount, and then loops while the node type is neither EndElement nor the integer zero reached through a cast. The first of these loops has a comment saying that NodeType 0 is XmlNodeType.None, which the reader reaches at end of input, so truncated input also ends the loop. The other loops carry the same cast-and-compare with no comment at all. That guard matters: if the stream stops early, the reader sits on None, and without the guard the loop could keep going.

No logic is wrong here. The issue is that the condition is written as a number when the framework already provides a name for that value. XmlNodeType.None is defined as zero, so comparing Reader.NodeType directly against System.Xml.XmlNodeType.None checks exactly the same thing. The cast also makes the two halves of each condition look different when they are the same kind of check: one compares to a named member, the other to a raw integer.

I could remove the comment and leave the cast, or pull the condition into a helper such as an "at end of element or input" method. A helper would touch every read method and add a name to this code, which is more change than the aim calls for. Comparing against the enum member inside the condition itself keeps each loop readable where it stands. It also matches the EndElement comparison next to it, so both halves of the condition now read the same way. For that reason I am keeping the change to the condition and the comment and nothing more.

I am still keeping the comment on the first loop, just reworded. A reader may ask why a None check is needed at all, since EndElement is the usual exit, and the answer is that truncated input lands on None. Once the enum member is named in the condition, the comment no longer has to translate zero into None, so I am rewording it to explain only why the check exists.

The edit has to cover every loop that uses the cast, not just the first. That means the loops that read the error code, the content code, the error wrapper, the SearchResponse and searchContentResponse elements, and the final loop that only sends elements to UnknownNode. Missing one would leave the two styles mixed. Afterwards I should search the rest of the project for other "(int)Reader.NodeType != 0" occurrences, probably in sibling reader or serializer files, and update them the same way.

Behaviour is unchanged, so tests should check that it stays the same rather than look for anything new. One useful test reads a well-formed search response and confirms the fields come back filled in. Another feeds input cut off in the middle of an element and confirms the read method returns and does not loop forever. Both tests should pass both before and after this edit.